clsDBPreDrilling is split across several partial files, and those parts no longer build together. Two parts each have their own private ORDER BY helper under the same name, so the class has two members with one signature. The parts also disagree on whether the shared public method names are marked as overloads, which VB does not accept. The class should compile again with every public entry point kept and behaving as it does today, including the sort checking that rejects bad column names. The fix should follow the convention the sibling data-access classes use.

In this part of clsDBPreDrilling, every sorted query builds its ORDER BY clause by passing strOrderBy through a private shared BuildOrderBy(String). That covers the table, data set and filtered variants. The helper splits the text on commas and checks each column against astrSortColumns. By its own comment it throws ArgumentException, and the callers' Try blocks wrap that in an ApplicationException. Another part of the same partial class, the one with the "Select Methods" region, also sorts through something its comments call BuildOrderBy. Those comments point to a column list named astrColumns, not astrSortColumns. So that part probably has its own private helper with the same String-to-String signature. Because partial parts merge into one class, two such definitions clash. I still need to confirm that the other definition really exists and matches, but the comments strongly suggest it.

I could delete one helper and have both parts share the other, but I don't want that. The two helpers may check against different column lists, and merging them could change which sort expressions each method accepts. That would be a behaviour change hidden inside a build fix. Giving this part's helper its own name, BuildOrderBy_P5, removes the collision and leaves both validators as they are. The sibling classes use the same approach: clsDBPileSchedule now calls BuildOrderBy_P12 and clsDBzConfiguration calls CheckOrderBy_P6. The suffix itself tells a reader nothing; it only needs to be unique within the class.

The second problem is the Overloads modifier. The other PreDrilling part now declares GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort as Public Shared Overloads. VB requires that once one declaration of a name uses Overloads, every declaration of that name in the class does too. This part declares GetDataSet twice, once with just a connection and once with a connection plus a ParamArray, and GetDataSetSort once, all without the modifier. Those three need Overloads. I'm also adding it to GetDataRow and GetDataRowLike. Another part probably declares these names with Overloads as well, and I should check that before relying on it. The signatures still differ. The parameterless-connection GetDataSet and the Guid-only GetDataSet in the other part take different types, and both ParamArray forms differ by their leading SqlConnection, so resolution is unchanged. I'm leaving the method bodies alone.

Inside this file, every call to the helper has to move to the new name. That includes the plain sorted table query, both filtered sorted queries, the by-ID sorted query and GetDataSetSort. If I miss one, the call falls through to the other part's helper, which might check against a different list. It would still compile, and that is exactly why it is easy to miss. The summary above astrSortColumns names the helper, so it changes too. Any other comment in this file that mentions BuildOrderBy needs a look as well.

Edge cases stay as they were. An empty or whitespace-only term, a column outside astrSortColumns, or an unexpected direction word still fail the way the helper already handles them. The exception is still raised inside the callers' Try, so callers still see an ApplicationException. Nothing about how the SQL text is built changes apart from which helper is called.

A test should first confirm the project builds with all PreDrilling parts included. For behaviour, it should sort on a valid column with and without a direction and check the row order. It should pass an unknown column to each sorted method in this part and expect an ApplicationException that wraps an ArgumentException. Both GetDataSet overloads here, and the Guid one elsewhere, should still return data sets for their inputs. A sorted call through the other part's methods should confirm that its helper still applies its own column list.